When an AI runner hits a wall, it only gets over it because the obstacle logic sees it standing idle on the ground for a short moment and then makes it do a plain jump. It does not use the wall jump that its controller offers, so it hops from a standstill instead of climbing. An AI holding oil also ignores the wall: it keeps the oil until a timer runs out, long after pick-up. Instead, a wall that stops an AI should make it jump up the wall straight away. If it holds oil, it should lay the oil right there at the wall. Races against bots should look deliberate, not stuck.

Today ObstaclesAI handles two things. It takes the pending jumps that traps hand it, and it has a fallback for walls. When the controller's State is IDLE, the bot is not stunned and its CharacterInput is enabled, stoppedTime builds up, and at 0.2 s it calls DoJump. That is a generic ground jump fired by "standing still", not by "touching a wall". It never looks at which side the wall is on, so wallJumpDirection never changes. It also lives in a class that knows nothing about props, so a bot holding oil at a wall cannot use that moment to drop it. Going by the test comment, the oil otherwise goes down about 20 s after pick-up.

I am taking the idle-timer branch and stoppedTime out of ObstaclesAI, so it only does trap jump points. I plan to have PropsAI react to the wall, since it is the layer that knows what the bot holds. It should read the controller's wall side and jump so the wall side is taken up, and lay the oil at once when it holds oil. I don't want to keep the idle fallback next to that, because two jump sources would race each other and could double jump. The old guards still count: a stunned bot, or one whose input is off, must not react. That matters in the thunder test, where the bot stuns me before it reaches the wall.

The tests should pin this down. In the thunder test I record each CharacterJumpEvent's x. I check that wallJumpDirection goes from NONE to UP once the bot is past the wall. The first jump must start within 1.5 units before WallX, so it comes from the wall and not from somewhere else. The oil test gets a wall at 60. After the bot picks the oil up, a PropsOilPlatform must appear within 90 steps, placed within 1.5 units before the wall. The later check that the oil still reaches me and smears my screen stays as it is.